When I use Import… on the cross-section tab to pull hourly flow and temperature for a station from a WRDB project table, the data is read but the grid below comes up one row short. The last imported time step never appears, so it looks as if the final value was lost and can't be checked or edited. The grid should show one row for every step the import produces. I'd also like this import path, from a WRDB project table, covered by an automated test.

After the import loop fills `sglResults` in `frmAux`, the code sets `dgXSect.RowCount = UBound(sglResults)`. `UBound` is the highest index, not the number of elements. The array is indexed from zero, so this gives one row fewer than there are steps and hides the last one. The fix is to set `RowCount` to `UBound(sglResults) + 1`. I could work out the count some other way, for example from the loop variables above, but those are harder to keep in step with the array. Tying the row count to the array the grid actually reads keeps the two in agreement. The `.Modified = True` flag and the redraw after it stay as they are.

To pin this down I'll build a small SQLite WRDB project in the test directory. It gets a table of hourly FLOWCFS and TEMP results for S1, with flow rising by one each hour from 50. I'll save the Water Quality Mapping settings so that Flow maps to FLOWCFS and Temp maps to TEMP. Then I'll drive the UI: open the aux form, select the cross-section tab and the first cross-section, answer the frmSelectTable dialog by adding the database to its project combo, type "S1" at the station prompt, and click btnImportXSect.

The test should assert two things. First, `XSect(2).Result(0)(5)` is 55, which shows the data itself lands at the expected step index. Second, `dgXSect.RowCount` is 6. That count is exactly the number the old `UBound` expression would have under-reported by one.